The camera tree exposes its selected nodes as a plain generic list of tree nodes. Callers should get a dedicated tree-node collection type for the selection, matching what the rest of the control library uses for tree nodes, so consumers handle selections consistently.

CameraTree keeps its selection in a private _selectedNodes field typed as List<TreeNode>. It also returns that same instance through the public SelectedTreeNodes property, so the raw list type is part of the control's public surface. The selected-node getter reads _selectedNodes.Count and the indexer to return the last selected node, or null when the selection is empty. I want the field and the property to use the TreeNodesCollection type instead, so the selection is exposed with the project's own collection type.

Count and integer indexing must still work on TreeNodesCollection for that getter to compile. I need to confirm this. I also need to check that Add, Remove, Clear and any other List-specific calls elsewhere in CameraTree still resolve. Consumers that assign SelectedTreeNodes to a List<TreeNode> variable, or call List-only methods on it, have to be found and adjusted. A test should check that the property returns the live collection. It should also check that the last-selected accessor returns the most recently added node, and null when nothing is selected.